The test scene setup builds rows of four markers through a helper that decides their spacing with a hidden rule. If the starting x is below -39, every marker in the row is stacked in one spot. Otherwise they are placed 0.7 apart. This couples spacing to position in a way nobody would guess. A new row placed far left would collapse without warning. Each row's spacing should be stated plainly where the row is built. The cell prefab builder's name should also say that it returns a prefab.

Today `Row` takes a name and a starting x and y, and makes four objects named name plus an index. Each one's x is offset by `x < -39 ? 0 : 0.7f * i`. In practice the point3G and point4G rows start at -0.7 and -1.05, so they are spaced 0.7 apart. The whiteSS row starts at -40, so all four objects sit at -40, -40. Those are the outcomes I need to keep. The problem is that the -39 threshold is a magic cutoff, and spacing depends on it silently. It is not something the caller chose.

I'll give `Row` a fourth `step` parameter and compute x as x + step * i. The two point rows will pass 0.7f and whiteSS will pass 0, so every object lands exactly where it does now. I could instead add a boolean "stacked" flag. A step value covers that case and any other spacing without a special branch, so I prefer it. Inside this file, those three calls are the only ones to `Row`. Any other callers still need a check. The y value and the null parent are unchanged.

While I'm here I'll rename `Cell` to `CellPrefab`. The method builds the cell object that gets assigned to `creator.prefElem`, and its summary already calls it the cell prefab kept outside the scene. The one call site is that assignment. A test should confirm that point3G0..3 have x of -0.7 plus 0.7 times the index. It should do the same for point4G starting at -1.05. All whiteSS objects should sit at -40, -40, and `creator.prefElem` should still be the cell object carrying an `Element` component.